Several level tests finish a battle the same way: they clear the queued enemies and pending events by hand and set every enemy's hit points to zero. That copy-paste is brittle. The tests should share one way of ending a battle at once, so they stay in step.

Right now this test finishes the fight by reaching through the driver into "queuedEnemies", "events" and "enemies". It clears the first two lists and zeroes hitPoints on each GameObject. After that it waits with Until for "victory". Another test repeats the same three steps before it waits for "StoryMenu". If the level code ever gains another source of enemies, or renames one of these fields, every copy has to be found and fixed. Missing one would leave a test waiting on a victory that never comes.

I'll move the three steps onto the test driver as a single method, EndBattle, documented as no queued or pending enemies and every enemy dead. Both tests then call it. I keep the order the same: clear the queue and events first, then kill the enemies, so nothing new spawns after the kill. The driver refers to Event and GameObject with the TiledLib qualifier.

This is a pure refactor, so the existing assertions stay as they are. The cell at (22, 6) still goes from -1 to 1, and there are still three glowing exits. Those assertions pin down that behaviour is unchanged.